A transform's animation start frame comes out as 0 whenever its position is static, even when its opacity, scale, rotation or anchor only starts animating later, say at frame 10. The start frame should be the earliest frame of any part that actually animates.

In the transform constructor, AnimationStartFrame is seeded from Position.AnimationStartFrame no matter what. After that, only the animated parts (ScalePercent, Opacity, Rotation, Anchor) lower it through a minimum. A static position reports a start of 0 by default, so the minimum can never rise above 0. That hides the true start of any other animated part. The guard on the later parts already shows the intent: static parts should not pull the value down. Position is the only part that slips past that rule.

My fix is to seed from Position only if it is animated, or if nothing else is animated. In every other case I seed with double.MaxValue, so the existing minimums settle the value. A fully static transform still reports Position's default of 0.

The same flaw exists in the XYZ position wrapper. It seeds from channel X even when X is static, so it needs the matching change there.

The tests should pin down three cases: a fade-in at frame 10 gives a start of 10, a position animated only in Y gives 10, and an empty transform gives 0.